The skirmish end-to-end suite covers the lobby, building, unit movement and the first combat orders, but several player-visible behaviours still have no tests. Nothing checks that units fire at a visible enemy until it is removed, that the in-game clock drives the night filter and sun angle, and that fog of war distinguishes visible, seen and unseen tiles. Camera scrolling and minimap drag, chat between players, the side-panel tab buttons, the console line limit and loading of the shipped "quad" map are also unchecked. Tests are wanted for all of these so regressions get caught.

The test class drives a real skirmish between a host and a scripted guest (`gosc`). Input is faked through `Mysz`, which writes `stary_stan`, `pres_stan` and `stan` on the `C_Mysz` singleton by reflection, and the caller then runs the handler directly. Today `Mysz` can say the right button was down in the previous state, but the current `stan` always has the right button released. That is enough for a right-click, but not for a held right button. The minimap moves the camera while the right button is held, so I need to express "right button down now". I'll add a trailing `prawy_teraz` parameter defaulting to false, so every existing caller builds exactly the same states as before.

Keyboard input has no helper yet. I'll write a small one that sets the keyboard singleton's `old_stan` to an empty `KeyboardState` and `stan` to one with the given key, which makes the key count as freshly pressed. Next to it goes a click helper for a `C_But`. It first clears the keyboard so a stale arrow key can't leak in, puts the mouse just inside the button's `pozycja` with the left button going from down to up, and calls `Obsluga`. I'm assuming release is what counts as a click, which is how `Mysz(..., true, false)` is already used.

The tests are named by prefix and build on each other through the shared `potyczka`. For combat, the guest walks a trooper to where my fog value becomes 2. I select my trooper and click the enemy, then wait for the host to send the ATAK order, for a projectile to appear in `pociski`, and for the enemy's hp to drop. The timeouts stay generous, because the kill and removal take many frames.

For the clock, I'll check that game time moves forward over 120 frames. Then I set `minuta` to 599 and `godzina` to 35 to force a rollover to hour 0 and a new `dzien`. I call the private `NasycenieFiltraNocy` and `KatSlonca` by reflection for fixed hours. Since later tests share this match, I'll reset `godzina` to 3 at the end. Otherwise the fog test would start at night.

For fog, the commander's tile should be 2 and the far corner 0. Some tile in the area the earlier trooper walked through should be 1. Forcing night and then day should show more visible tiles by day. For the camera, I reset `interwal_przewijania` to 0 before each `Poruszanie`, because the scroll throttle would otherwise swallow the move. I check that the left arrow moves the camera one tile left and that the bottom-right screen corner moves it one tile right and one tile down. At the clamp (64 − 33, 64 − 24) it must not move. A held right click on the minimap, offset to the centred 64×64 map inside its 200×175 box, should centre the camera on that point. That means the camera lands at the click minus half the view.

Chat goes through `Obsluga_PanelTextBoxa`. Both the host's own line and the guest's line should appear in `chatpanel` entries as "name: text", and the guest should receive the CHAT message. For tabs, each selector click should show exactly one `zakladka`, with only that button marked `wybrana`. For the console, filling `ilosc_wpisow` lines and adding one more should push the oldest out and put the newest last, and `Obsluga` should reduce the newest entry's fade. Map loading needs no match. A fresh `C_Mapa` loads "quad", and I pin down the player count, 96×96 size, the four start points, 12 `O_Petra7` deposits, one deposit tile, the desert terrain and the total number of blocked tiles. A change to the shipped map then shows up as a failure.